In GetPushMsgTosByAsync, the push-recipient rows for a device-store and user are loaded, then copied into two separate lists before the message-type and push-type codes are pulled out. The copies do nothing and make the method harder to read. The method should be cleaned up so it reads simply and returns exactly the same view model as before.

At present GetPushMsgTosByAsync materialises TMTN_PushMsgTo rows, filtered by C_DevStoreCode and C_PushPersonCode, into t. It then builds two new List<TMTN_PushMsgTo> copies, liPus and liPus1, and projects C_MsgTypeCode from one and C_PushTypeCode from the other. Select with ToList never mutates its source, so both projections can read from the single materialised list. I'm giving that list a descriptive name, pushMsgTos, and dropping the copies. The query, the order of elements and the resulting MsgTypes and pushTypes lists stay identical, including the empty case when no rows match. I'm not changing how the view model is built.

This belongs to a wider tidy-up across the repositories: folding declare-then-assign SQL strings into one initialisation, removing unused DbSet locals, and dropping a no-op Select(g => g). None of these should change behaviour. A test should check that for a given store and user, MsgTypes and pushTypes hold the same codes in the same order as before, and that both are empty when nothing matches.